Two engine-driven paths have no end-to-end coverage. When the dispatcher adds a contact through the PTX service, nothing checks that the engine's report of it reaches the contacts hub and shows up in the contact list with its name. When the dispatcher talks on a recorded call, nothing checks that the engine's floor-given and floor-freed reports produce a stored outgoing segment under the dispatcher's own name. The existing recording test also builds the recording service with no dispatcher information. Both flows matter to users, who expect new contacts to appear and their own turns to be recorded correctly.

The existing recording test builds `RecordingService` with `null` as its third argument and drives it through published events such as `PTXTalkerNameArrived`, not through the engine. That was enough while talker names came only from those events. A dispatcher's own turn has no talker event, though. Its name probably has to come from the dispatcher information the service is given. I pass `TestSupport.Dispatcher(es)` there so the older test builds the service the way the new one does and does not depend on a null being tolerated.

For contacts, I want a test that goes through the real `PtxProxyService` and `IprsRemoteUi` rather than publishing hub events by hand. It uses the shared event aggregator, a `TestSupport.Dispatcher`, and an `IImStorage` fake that returns null. It publishes `PTXStateArrived` as Connected first, since the hub probably ignores engine reports before that. Then it calls `AddNewContact(910012, "Dana")`. The engine answers asynchronously, so I poll with `TestHttpServer.Until` until `hub.ContactList?.Presence` contains ID 910012. The null-conditional matters because the contact list may not exist yet. Once the contact is there, I check that `PTXContact.Get(910012).Name` is "Dana". That pins the name as well as the presence. The check needs `System.Linq` for `Any`.

The own-turn test needs a signed-in engine. I set `PTTServer` to the loopback address and `UserSipName` to "4712", assert that `SignIn` returns true, and wait until `DispatcherUserDisplayName` reads "4712". That tells me the engine has reported who I am before anything is recorded. Then I publish `IsRecordingChanged` for session 910013 with a temp file and call `PTTDown`. Before `PTTUp`, I write a file of 44 header bytes plus 16 * 1000 bytes of data. That way the segment has real length to measure, and a zero-length turn cannot slip through or be dropped. The checks are that exactly one record is added, its `Talker` is "4712", and `Incoming` is false.

There are some edge cases. The recording service is only referenced locally after `Activate`, and its subscriptions may be held weakly. I call `GC.KeepAlive(service)` after `PTTUp` so it cannot be collected mid-test. I sign out at the end so the engine session does not leak into other tests. The file is deleted in `finally` as before. The contact test shares `TestSupport.Shared` and the singleton hub with other tests, so I use an ID that no other test touches. The same goes for 910013 here and 910014 in the session tests.

These tests lean on work elsewhere. The proxy's call paths now take an idle call index from the engine. The engine's session and group types are mapped more completely, which probably matters for how the engine reports calls. `RecordingService` must actually attribute floor-given-to-self segments to the dispatcher's name. If it does not, the own-turn test should fail on `Talker` or `Incoming`, and that is exactly what it should pin down.